Comments across the library point to parts of XMLInOut only by number, as in "XMLInOut.24", "XMLInOut.28", "XMLInOut.13" and "XMLInOut.21". These numbers say nothing about what the referenced part does, so a reader has to search for it each time. The references should name each part by its role, such as the knowledge-base writer or the circuit reader, so the comments can be understood without a lookup.

Today the comments in FTCircuitComponent, FTCircuitComponentParameter.ValueType and FTCircuitComponentLibrary point to "XMLInOut.28 (XMLGroupInOut.writeXML)" and "XMLInOut.24 (_f497d_)". These are bare numbers for the partial pieces of XMLInOut. FTCircuit, FTConnector, the export list settings and the management file comments do the same with .13, .21, .18, .11 and others. A number only helps someone who already knows the split. It may also stop matching if the pieces are reordered. So I am replacing each number with a descriptive name for that piece: .28 becomes KnowledgeBaseWriter, .24 becomes ExportConfigAndLibrary, .13 becomes CircuitReader, .21 becomes CircuitWriter, and so on. The method names in parentheses, such as writeXML and _f497d_, stay as they are, because they remain the real anchors.

The main risk is consistency. Every reference to a given number across the project has to get the same name, or the comments will contradict each other. I should also check that the names match how the XMLInOut partial pieces are actually labelled, which probably changes alongside this. References to FTCircuit pieces, such as .13 becoming DeleteAndUndo and .12 becoming Drawing, need the same treatment. This is comment-only, so there is no behaviour to test. A build confirms nothing else was touched, and a search for leftover "XMLInOut." or "FTCircuit." followed by a digit should return nothing.